RoomTeamMemberPanel computes half of a mode's maximum player count in several places using an explicit cast to float before multiplying by 0.5f. The cast is redundant and clutters the code, and cleanup tools flag it. Remove the noise while keeping the team slot counts, board size choice and slot prefab selection exactly as they are.

In RoomTeamMemberPanel the expression (int)((float)modes.maxpeople * 0.5f) appears four times. It sets the per-team count that gives team1Start and team1End, it sets playerboardsize where modes.sides is 0 so that a size of 5 picks GridBy5V5, it sets max when sides is 0, and it is one of the checks that decide whether _itemSPrefList is used. The result is always half of maxpeople truncated toward zero. C# promotes an integer operand to float when the other operand is the float literal 0.5f, so the inner (float) cast changes nothing. I drop it and keep the outer (int) cast, because truncation is what chooses the slot counts.

I leave the expression inline rather than replacing it with integer division by 2 or pulling it into a helper. Halving a non-negative integer gives the same result either way, but the aim here is only to remove the redundant cast without changing the logic. This assumes maxpeople is an integer type, which the (int) cast and the equality check against 8 suggest. If a test exists, it should check that odd counts such as 7 still give 3 per team and that the 5v5 and 8-slot paths are still chosen as before.